The generated RPC proxy code in the assetmgrmodel namespace, covering both the synchronous method wrappers and the struct Decode helpers, builds each result into a local variable and then returns it on the next line. The temporary adds noise to every method, and the same pattern repeats across other proxy files in the codebase. I want these methods to return the constructed object directly, so the code is shorter and consistent with the rest of the bindings. Behaviour must not change: the same fields are decoded from the same JSON keys, in the same order, with the same exceptions on bad data.

Today every synchronous wrapper in this proxy, such as getState, getDeviceInfo, getStripInfo, getRackUnitInfo, getAllRackUnitInfos, getTag, getAllTags, getMainTags and getExtensionTags, follows the same shape. It builds `_params`, calls `RpcCall` to get `_result`, constructs the typed result with an object initializer into a local named `_ret`, and then returns `_ret`. The static Decode methods on DeviceInfo, StripInfo, TagInfo, RackUnitInfo and TagChangeInfo do the same thing with a local named `result`. The local is never read for anything else, so it exists only to be returned one statement later.

No logic is wrong here. The cost is readability and uniformity. Each method carries a redundant declaration and a redundant return. The generated code around it, in the peripheral, radm and Device proxies, uses the same idiom with different local names (`answer`, `_output`, `_ret_`, `_result_`). I am folding all of these into a direct `return new X { ... };` so the bindings read the same everywhere.

I considered keeping the local and only unifying its name. That would still leave dead ceremony, and a direct return says more plainly that nothing happens between construction and return. I also considered switching to constructors or expression-bodied members. That would be a larger stylistic change and could touch the result classes themselves, which I don't want. The object initializer stays exactly as it is. Only the target of the expression changes.

On semantics, an object initializer assigns its members in textual order after construction, whether the object goes into a local or straight into a return. A failing cast like `(int) _result["_ret_"]`, or a failing `Decode` on a nested object, still throws out of the method before anything is returned, so no partial object escapes in either form. One of the radm files has a comment that says exactly this, and it stays accurate. Field order within each initializer is untouched, which matters for results with two members, such as getRackUnitInfo (`_ret_` then `info`), getTag (`_ret_` then `tagInfo`) and getExtensionTags (`_ret_` then `tags`). That order decides which decode error surfaces first when both fields are bad. The LINQ `Select(...).ToList()` projections still evaluate eagerly inside the initializer. The async overloads, which take success and failure handlers and default to `RpcCtrl.Default`, don't use these locals and stay as they are.

Because the generator probably emits these files, the same edit should be applied across the other proxy files so they don't drift. The generator template itself still needs a look, because regenerating would otherwise bring the locals back. I also need to grep for any spot that referred to the removed local names after construction, for example for logging. None of the methods here do that, but the other files should be checked the same way.

For tests, a round-trip check per wrapper is enough. Feed a canned JSON response through a stubbed RpcCall and assert that each field of the returned result matches, including the nested Decode results and the list lengths for getAllTags, getMainTags and getExtensionTags. A second case should pass a response with a mistyped or missing field and assert that the method throws rather than returning a half-filled object. That pins down that the change keeps behaviour identical.